The delegate-request call and the temporary-user expiry timer are hard to read. The server method is misspelled (SenDelegateRequest), and the timer's one-shot setting sits in a local variable named after the wrong argument. Both should read plainly, with no change in behaviour.

The delegate-login path calls Server.GetInstance().SenDelegateRequest. The method is being renamed to fix the typo, so this call site has to follow or the build breaks. The rename is purely mechanical. Any other callers of the old name probably exist elsewhere and still need a look.

In AddTempUser, the timer is built with a due time of five minutes. A local called dueTime, holding -1 milliseconds, is passed in the period slot. That makes the deletion of the temporary user fire once. The name suggests the opposite. I will drop the local and pass System.Threading.Timeout.InfiniteTimeSpan directly, because that states "never repeat" outright and keeps the same value. A test should pin down that DeleteUser is invoked once for the Windows user name after the delay and never again. The existing-user lookup that follows stays the same.